The action task pane does not build. Its designer code creates the dataroom browser under a namespace the type does not live in. The pane also has no way to be created with the host's application info, so it cannot come up fully wired. Callers need to be able to build the pane by passing the application info. The pane should then arrive with its status and progress panels working and the browser's context menu offering view in web browser, rename and delete. The sibling build errors across the add-in should be cleared as well.

Today the designer code news up `Evdavex.Client.Office.Core.Controls.TaskPane.DataroomBrowser`, but the control probably sits directly in `Evdavex.Client.Office.Core.Controls`. I need to check that this is where it lives. If so, that line fails to compile, and the fix is to point it at the real type rather than move the class. The visible parameterless constructor is empty. The pane holds `_applicationInfo`, `_statusPanelService`, `_progressServiceService` and `_contextMenuHelper`, and I add a constructor taking `IApplicationInfo` that fills them in.

In that constructor, `InitializeComponent` has to run before anything touches `pnlError`, `statusstripProgress` or `dataroomBrowser`, because those are null until then. The status panel service gets the cache event aggregator from `DependencyContainer.Instance` and marshals through `this.UIThread`. The progress service also receives `IsDisposed`, which is read at construction time. The context menu is built from ViewDocument, ViewInWebBrowser, Rename and Delete, and ViewDocument is then hidden by its item key. That lookup depends on the items being keyed by the enum name, which I should confirm in `ContextMenuHelper`. `BeforeClickHandlerServerOperation` goes to `CtxMenuClick` and `MenuItemClicked` goes to `CtxMenuClickHandler`, so delete and rename report progress before the server call and report the result after it. Any code that constructs this pane must switch to the new constructor.

Other files need matching build fixes. `DesignTime` and `NativeMethods` become `using static`. Now-ambiguous `Timer` and Outlook `Application` get fully qualified names. The `MapiErrorType` comparisons move to `OK` and `UserAbort`, and unused usings are dropped. A test should build the pane with a fake `IApplicationInfo`, assert that the browser's context menu hides ViewDocument and shows the other three items, and check that the browser is a `Controls.DataroomBrowser`.